When the CodeView control is unloaded (for example, its tab is closed or it is removed from the visual tree), it stays subscribed to the Auto object's file events and its timers keep running. This leaks the view and can make it react after it is gone. Unloading should stop it cleanly, and re-loading should bring it back to a working state.

Right now the constructor does nothing. CodeView subscribes AutoLoadFile and AutoUnLoadFile to the current auto's FileLoaded, SubfileLoaded and FileUnloaded events. It also runs two DispatcherTimers, timer and messageTimer. Nothing undoes these when the control leaves the tree, so the long-lived Auto keeps the view alive and can still call into it, and the timers keep ticking. I'll hook Unloaded to stop both timers and detach the three handlers. I'm using Unloaded rather than a finalizer or IDisposable because WPF gives no dispose point for controls. Unloaded can also fire when the control is only being re-parented (tab switching), so the handling has to be reversible.

For that, I'll set a flag when I detach, and handle Loaded. If the flag is set, Loaded clears it and calls UpdateSource(Source) when Source is non-blank. I'm probably relying on UpdateSource to re-subscribe to auto and restart the timers, and that still needs a look. If Source is blank after a detach, nothing re-attaches, which seems acceptable. A test should check that after Unloaded, raising FileLoaded on auto does not reach the view. It should also check that after Unloaded followed by Loaded, the events are handled again.